The save-data class names its loop counters `num` everywhere. Those loops zero or default-fill the fish marine-area, fish zukan, tutorial-flag and food-buffer arrays, and scan split string columns for an id. Elsewhere in the codebase `num` also serves as a speed, a random roll or an item number, so the name tells a reader nothing. Loop counters in this class should read as plain loop indices, and behaviour must stay exactly the same.

In this class every `for` loop uses `num` as its counter. The constructor-style blocks fill `_mFishMarineAreaSuccessData` (9 entries), `_mFishZukanData` (22) and `_mTutorialFlags` (10) with 0. Another block fills `_mFoodBufFlags` (30) with -1, which the comment says is distinct from zero. Two lookup methods walk `cols`, skip empty strings, parse each entry with `int.Parse`, and return false when the value equals `id`. None of this is wrong. The problem is only that `num` looks like a meaningful quantity, when here it is just an index. Across the project the same name stands for a speed, a random roll or an item number, and that makes reading harder.

I'm renaming each counter to `i`, the conventional index name. A more descriptive name like `index` or `slot` would add noise in loops this short, and `i` makes it clear at a glance that the variable carries no meaning beyond position. Each loop declares its own counter, so reusing `i` in consecutive loops causes no scope clash. I have to update every use inside a loop body along with the header, including both `cols[...]` accesses in each lookup. A missed one would either fail to compile or pick up some other variable. Bounds, comparisons and fill values stay exactly as they are.

Since this is a pure rename, the useful tests check that behaviour is unchanged. After initialisation, the three int arrays should be all zeros and `_mFoodBufFlags` all -1. The lookup methods should still return false when `id` appears among the non-empty columns and skip empty ones.